The CCLI download window has to pick songs out of SongSelect's search results page, which it can only reach through a browser engine. Reading that page is fragile today. Tag case varies, a result can hold other links before the song link, and hrefs carry HTML entities. It should reliably yield each result in order and a clean song link from each.

The results page is plain markup once the browser engine hands it over. The parsing I need is narrow. I need to find the results section, walk each "song-result" div in turn, and take the first anchor whose href begins with /Songs/. Matching has to ignore case, because the page mixes SECTION with section and A with a. I want GetHTMLElement to take the start position by reference and report where it found the element, so the caller can step past it and loop. When nothing more is found it should return an empty string and set the position to -1, which ends the loop cleanly. A variant with a middle marker lets me skip anchors such as href="#top" that open with the same tag but are not song links. GetHTMLHRef should pull out the href value and decode entities, so &amp; becomes &. I prefer these small helpers to a full HTML parser or to handing the work back to the browser engine, because they are easy to test on a fixed string.

The test should pin several things. The section is found at offset 6 despite the uppercase tag. Both links come back decoded and in page order. The stray #top anchor is ignored. The final position is -1.